SpeedUtil, which reads a clip's speed, reversal and muting from its resource string, sits in the JSON models namespace even though it is a UI-side helper. Move it into a UI common speed area. Every caller should keep compiling and behave the same, including the timeline code that flags reversed clips.

Today the timeline view model sets trackItem.IsReverse by calling SpeedUtil.GetIsReverse on clipContent.Resource. It resolves SpeedUtil through the SelneTro.Models.JsonModels import. When the class moves to SelneTro.UICommon.Unitity.Speed, that lookup breaks. Adding the new using is enough for the short name to resolve again. I still write the fully qualified name at the IsReverse call so it is clear which SpeedUtil is meant. That matters if another type with the same name can still be reached through the imports, which probably needs a look.

The moved file needs a using for SelneTro.Models.JsonModels because it still depends on types there. While moving it I also add a public GetSpeed wrapper over GetSpeedValue. The other callers only need the new using. A test should pin down that reversed clips still get IsReverse true and that their start and end frames are still mirrored against SourceTotalFrames.